The spinning wheel test treats the treadle too kindly. Today the wheel stands 1.5 m before the character, and its treadle's use dummy fills the whole lowest metre of the model. A real treadle is a small part near the floor and may be reached from farther off, so the test never checks that a small, distant dummy can still be looked at and trodden with Use. I want the spinning wheel scenario to look at a small treadle from a few metres away and still power the wheel for a burst in which the yarn is spun.

The shared helper InSight gives a model a bounding box 1 m wide, as tall as the height argument. It puts a single use dummy into the model, translated 0.5 m up with no scaling, so the dummy covers the lowest metre. It then spawns the entity 1.5 m along the head's forward vector and one unit down along head.Up, and points the character's look at the entity's position plus half a unit up. The spinning wheel test calls it with height 2 for the treadle. It adds an "inventory" dummy at 1.5 m for the screen and switches between the two by looking at different heights. With a one-metre treadle at arm's length, the test says little about hitting a small part at range.

I'd rather widen InSight than write a separate placement for the wheel. Other tests share the helper, and its comment already describes the setup in words. I'll add two optional parameters: a distance that defaults to 1.5 and a scale that defaults to 1. The distance replaces the constant 1.5 in the world matrix. The scale goes into the dummy's matrix as Matrix.CreateScale(scale) before the translation. Applied in that order, the scale shrinks the dummy about its own centre, 0.5 m up, so the shrunken box stays centred where the look height aims. If I scaled after translating, the centre would drop toward the floor and the lookups would miss. With the defaults, the matrix and position come out the same as now, so existing callers keep their behaviour. I'll update the comment to say the dummy can be scaled down about its middle and the entity set farther off.

The wheel test then passes 3 m and 0.35, and its comment should say the wheel is 3 m away and the treadle is a small part scaled down. The "inventory" dummy stays unscaled at 1.5 m, so the screen lookup is probably unaffected. I still need to check the test's own LookAt heights against the new distance. LookAt aims at a height on the entity, so the angle changes but the target point does not.

The test should pin down the outcome. From 3 m, looking at the 0.35-scaled treadle and pressing Use once must power the wheel, and the yarn must be spun within the burst. It must fail if the interaction reach or the dummy hit test rejects small or distant dummies.